The procedure that builds the list of people who can be selected for a board has no data-access helper behind it, so it cannot fetch users. It should return only active users (state 'A'), ordered by user code. Each entry should carry the user's code, full name and email. Any other fields it fills, such as the initials markup, need the first and last names. Without this, the selection list can't be built, and active members can't be picked to save to a board.

The procedure probably already builds a default data store from a helper class with the usual __default suffix, and reads its rows into P003J2 buffers. That helper does not exist, so cursor 0 has no definition. I am adding it in the same shape as the sibling helper for saving board members. It has a getCursors that returns a single read-only ForEachCursor, plus a lazily built static CursorDef array. The query takes no parameters, so setParameters stays empty.

The query selects OrgEstado, OrgCUseCod, OrgCNomC, OrgCUseEmail, OrgCUseApePat and OrgCUseNom from OrgCUsuario. It filters on OrgEstado = 'A' and orders by OrgCUseCod. Filtering and ordering in SQL keeps the procedure loop simple and gives the order callers expect. The hard part is the buffer layout in getResults. Every column except the user code is read together with a wasNull flag, which fills eleven slots in a fixed order. I still need to check that this order matches the arrays the procedure allocates. A mismatch would put names in the wrong fields or cast to the wrong type. Null names and emails must come through as null flags rather than failing.

A test should create users that are active and inactive, with codes out of order. It should then assert that only the active ones come back, ordered by code. It should also check the full name, email, and initials markup built from first and last names, and that the new-member flag is 0. The save procedure's helper also needs its own getCursors, which I am adding alongside this one.